The nested helper classes in the PGx result translator have misleading names. The class that represents one sample is named in the plural, and the class that holds a single analyte result is named as if it were a list. Local variables that hold one result are named after lists too, so `currSample.resultList` is a list of objects that are each also called a "result list". This makes the parsing and ASTM-building code hard to read and easy to misread. Please rename these so that each name says what it holds. Behaviour and output must not change.

Right now the translator keeps two private nested classes. `Samples` holds a single sample ID, its sample type, and a list of results. `ResultList` holds one analyte row: a timestamp, the analyte name, the concentration, the result, and the units. Both names are wrong. `Samples` is one sample, and `ResultList` is one result. The problem grows in the loops. In `getFrame`, a variable named `resultList` holds one `ResultList` object, and it gets added to `currSample.resultList`, which is the real list. Later, the ASTM-building loop iterates `foreach (var resultlist in currSample.resultList)`, so each element is again called a list. A reader has to keep checking which "resultList" is the collection and which is the item.

My plan is a pure rename. `Samples` becomes `Sample` and `ResultList` becomes `SampleResult`. The local variables that hold one result become `sampleResult`, in both the parsing block and the ASTM loop. I considered renaming the field `Sample.resultList` as well, perhaps to `results`. I'm leaving it alone because it really is a list, so once the element type and the loop variable are fixed the name is accurate. Leaving it also keeps the change smaller. Both classes are private and nested, so nothing outside this translator can refer to them, and changing their names cannot break any other file.

The references that have to follow are the `sampleList` field declaration, the allocation of `sampleList` in `getFrame`, the `Find` lookup, the constructor call, and every member access in the loop that builds `xAstmOrder` and `xAstmResult`. That loop sets test name and code from the analyte, the report and completed timestamps, the concentration, and the units. While I'm in the `Find` line I'll also drop the redundant parentheses around the `sampleList.Find(...)` expression. That is purely cosmetic.

I'll leave the logic exactly as it is. Rows are still grouped by sample ID through a linear search. A new sample still starts with `sampleType = eTypeOfSample.eUnknown`. "N/A" still becomes "0" and is used for both concentration and result. The date handling stays the same too: a per-row date is parsed only when `m_coldatetime >= 0` and `m_rowdatetime == -1`, a failed parse falls back to `DateTime.Now`, and the value of `acqDateTime` carries over to the rows after it. Order sequence numbers still start at 1 within each sample, and each result keeps sequence number 1 and status "F". None of these behaviours depend on type or variable names.

The only risk is a missed reference or a shadowing mistake. In the ASTM loop, `sampleResult` must not collide with an outer variable of the same name. The parse block's `sampleResult` lives in a separate scope inside the row loop, so that is fine. The compiler will catch any reference I miss, since the old type names will no longer exist.

For tests, I'd want an existing or new check that feeds a small PGx export through `getFrame`. It should include two non-adjacent rows with the same sample ID, one "N/A" concentration, and per-row dates. It should assert that the ASTM output is identical before and after the rename: one patient per sample, orders numbered from 1, the "0" value in place of "N/A", and timestamps carried into both the order and the result. That pins down that the change is a rename and nothing more.